The grid style setup in the add-device wizard's scheduler grid, and in several other grids, is cluttered with redundant casts. The character-set argument to the header fonts is written as `((byte)(204))` when plain `204` means the same thing. This makes the code harder to read and inconsistent with nearby lines that already use plain literals. The wanted outcome is cleaner, uniform font setup with identical runtime appearance.

Right now `shedulersGrid` builds `columnHeadersStyle.Font` and `rowHeadersStyle.Font` with the five-argument `Font` constructor: family name, 8.25F, `FontStyle.Regular`, `GraphicsUnit.Point`, and a character set written as `((byte)(204))`. The surrounding lines already use plain forms such as `Color.FromArgb(225, 225, 225)`, so the doubled parentheses and explicit cast stand out as noise. The cast adds nothing. 204 is a compile-time constant inside the byte range, so C# converts the literal to `byte` implicitly. The only five-argument `Font` overload taking a string first ends in `byte`, so overload resolution picks the same constructor. I am dropping the cast rather than introducing a named constant for the charset. A constant would be a bigger edit than a readability cleanup needs and would diverge from how every other grid's style block reads.

The same pattern repeats in other GUI files: address book, HyPAS, the media catalog profile wizard, and more. Those need the same edit so the style blocks stay uniform. I keep font family, size, style and unit untouched, so this file's fonts should end up with the same `GdiCharSet` of 204 as before. The check is that the project compiles and a header cell style's font reports that same charset and size.